In BazaNaracki, two calls to ZatvoriServerSQL leave out the first argument and rely on its default. The closing behaviour should be stated explicitly, so that order reading and document writing keep releasing the connection the same way if that default changes.

Two functions end the same way: after their Try block, which may call ResetKonekcijaSQL on error, they call ZatvoriServerSQL with an empty first argument and OpcDrziKonekcija as the second. One returns JavPodNaracka. The other returns JavZapisDok and shows PorakaPrvaRacka only after the connection is released. An empty argument means the first parameter takes whatever default the declaration gives it. That is easy to overlook, and a later change to the default would silently alter how these paths close. I want to pass False explicitly. First I need to check the declaration and confirm its default really is False, because if it isn't, this edit changes behaviour instead of preserving it.

I could change the default in the signature instead, but that would affect every caller at once. Passing the value where it is used keeps the edit local. Other callers of ZatvoriServerSQL probably skip the argument the same way and still need a look. A test should confirm that after both the success and the exception paths, the connection state matches what OpcDrziKonekcija asks for. It should also confirm that the collected message still appears only after closing.